When a player taps an enemy building to capture it with a selected unit, and every tile beside that building is already occupied, the game can get stuck or misbehave. It should instead drop the selection, as it does when the building is out of reach, so the turn can carry on normally.

In MotherBrain's capture-tap path, when the tapped building is reachable I set bestCapture and call AIFindBestCapturePosition(1). The code then compares bestTile with selectedUnit.myTile. If the search finds no free tile beside the building, bestTile is probably left null. Null is never equal to myTile, so the branch treats it as a place to move: it sets autoConBuilding and calls moveCommand with null. From there the selection and the auto-capture flag probably stay in a broken state. The fix I want is a null check ahead of that comparison that calls deselect(), which is the same thing that happens for a building out of reach. I prefer this to changing the search, because the "no position" outcome is legitimate and only the caller mishandles it.

The test surrounds faction 2's saloon at (6,7) with four faction-1 gunslingers and taps it with a rifleman from (4,7). It then checks that another unit can still be selected and moved, and that the turn can end, so activeFaction becomes 2.